There is no way to throw away a project's workspace index and have it rebuilt from the source files. A user whose index has gone bad can only delete cache folders by hand, which risks removing files that do not belong to the index. Storage upkeep also needs clear, tested limits. It should remove old temporary leftovers next to the settings file. It must not touch fresh temporaries, the settings file itself, or recovery snapshots from a crashed session, even when recovery is turned off. Both behaviours need tests so neither can drift into deleting user data.

Today the workspace cache store writes a records directory and a manifest under the project's cache directory. It already has a private routine that wipes the files, but nothing public uses it to drop the index. If that routine ran alone, the store would keep its in-memory manifest, memo, include-directories key and pending-compaction flag. The next walk would then trust entries whose files no longer exist. So the public clear has to reset that state under the lock first and then delete the files. That way `HasManifest` turns false and `RecordFileCount` drops to zero straight away, not after a restart.

I considered deleting the whole cache directory, which is simpler. But other things may sit in that directory, and the promise to the user is "rebuild the index", not "empty the folder". So the clear removes only the records directory and the manifest.

The storage upkeep pass is the riskier part, because it deletes things on a timer. What matters is what it leaves alone. A settings temporary written moments ago may belong to a save that is still running, so only temporaries older than the cutoff may go. The settings file must stay. Recovery snapshots from a session that never ended cleanly must also survive when `RecoveryEnabled` is false and there is no current session. Turning recovery off should not quietly destroy the last copy of unsaved work.

For tests, I'm adding both to the existing recovery test class and importing the storage and workspace-cache namespaces. The store is internal, so I still need to confirm the test project can reach it. The cache test writes a record, a manifest and a foreign `notes.txt`, calls clear, and checks the following: the records directory and manifest are gone, the in-memory flags are reset, and the foreign file is still there. It deletes the cache directory in a `finally`.

The upkeep test backdates one temporary by three hours and leaves another fresh. It simulates a crashed session by capturing an untitled dirty document. It then runs maintenance with recovery disabled and checks several things: only the stale temporary is removed, the report counts exactly one removal, and a new recovery service still loads exactly one recoverable document.